The server tests do not check that the chroma key scene follows the ChromaKey setting. Add a test that turning chroma key off takes the scene off air, turning it on with "Blue" shows the blue key material, and a "None" setting hides the key.

The chroma key path is untested. I want one test covering the whole cycle. First, ChromaKeyOff takes the "ChromaKey" scene offline. Then, with Globals.ChromaKey set to "Blue", ChromaKeyOn puts the scene online and the "Key" object uses the project's "BlueKey" material. I assert that with Assert.Same, because the material should be the project's own instance, not a copy. Last, setting "None" and calling ChromaKeyOn again hides the "Key" object.

The test changes a static global, so other tests could see the leftover value. The base ServerTest currently sets Globals.ChromaKey to "Green" only once, in its static constructor. That reset has to move into the per-test constructor so each test starts from "Green". While in the base class, I also make the temporary leagues folder unique per process so parallel test runs do not collide.